When I type a new starting value for the file name counter in the scanner settings, it is ignored once the counter period has changed. With daily or other reset modes, the next scan starts at 1 instead of the number I entered. A counter set by hand in the settings should be used for the next scan no matter when the last period was recorded.

Right now CurrentCounter in ScanFileNamingService uses NextFileNameCounter only when FileNameCounterPeriodKey equals the PeriodKey for the current reset mode and time. Otherwise it falls back to 1. The settings window clamps whatever the user types into NextFileNameCounter but leaves the old period key in place. So under a daily reset, a stale key from yesterday makes the typed value disappear. My fix is to treat an empty period key as "the counter holds": CurrentCounter accepts it as matching. The settings window then clears the key when, and only when, the counter differs from the value the window opened with. If the key were cleared on every save, an untouched counter would be revived in a new period and the reset would be lost. So I store the initial counter in the constructor and compare it after clamping.

One edge case is a user who retypes the same number. That is indistinguishable from no edit, which is acceptable. A test should show that with the daily mode and an empty key, a counter of 7 produces 007 on a later day.